When a program's first use of EColor is a cast from an int, a Color or a name, that cast does not find the matching constant. Only a prior touch of a constant such as EColor.eBackGround makes it work. Casts and look-ups should work from the very first use, whatever the order.

EnumBase keeps the registry of named constants. That registry only fills when the concrete type's static field initialisers run, for example EColor.eInnerBorder. Those initialisers run when a constant is first read. A cast goes through operators on the base, so it can run before anything has touched the derived type's static fields. The example program hides the problem because it reads eBackGround before doing any casts. I will give EnumBase a static constructor that calls RuntimeHelpers.RunClassConstructor on typeof(TC).TypeHandle. That forces TC's initialisers to run before any cast, look-up or ListFlagged. I prefer this to making each derived type declare an explicit static constructor, because it fixes every enum at once. The likely recursion is harmless: TC's initialisers construct instances that touch EnumBase while its cctor is already in progress on the same thread.

The example should do its casts first, so it shows the fixed order. The test needs a type whose statics are truly untouched. Other tests in the same process may already have read EColor, so I load a fresh copy of the assembly into a collectible AssemblyLoadContext. Then I invoke op_Implicit(int) with 3 by reflection and assert that EnumName is "InnerBorder". Last, I unload the context.